The G-code export routines hold the tool vector components and two other values in local variables whose names say nothing about what they contain. The three vector parts carry opaque names, the arc flag is named as if it tracked an "offset model", and the counter that stops export when a second tool number appears has a generic name. Anyone reading or changing the translation logic has to work out from the parsing what each variable means. I want these names to match what they hold, so the code can be read directly, with no change to the output.

In the 5-axis export path, three doubles start at 0, 0 and 1. They hold the tool vector and are named tdmd, topd and tsmd. The tokens "u[/", "v[/" and "w[/" fill them in both move branches, and they are formatted into the U, V and W strings. The comment above them already talks about "U0 V0 W1" and about moves "without u, v or w", so the code and its own comment describe the same thing in different words. In the arc branch, a bool called isInOffsetModel is set when an o[ token contains '+'. It only chooses between the E31 and E21 arc codes. Further down, in the G-code reader, numCount is incremented each time a T token passes the digits-only regex, and parsing stops with "Found more than 1 tool number" once it goes above 1.

None of this is a functional bug. The problem is that the names hide meaning. A maintainer has to follow each assignment back to its token to learn that tdmd is the u component, and isInOffsetModel suggests an offset mode that the code does not model at all. That is how edits go wrong, for example by wiring a new token into the wrong component.

I'll rename in place: tdmd, topd and tsmd become u, v and w; isInOffsetModel becomes isCounterClockwise; numCount becomes toolCount. I take E31 to be the counter-clockwise arc code, which is what the '+' on the o[ token selects, so the new flag name describes the branch it drives. I should still check that reading against the target format, because if it is wrong the name would mislead in a new way. I could go further. The u/v/w parsing is repeated in both move branches, and the vector formatting could move into a small helper or struct. But that changes structure, and I want this to be a rename whose only risk is the rename. Deduplication can come later.

The main hazard is name collision. Single-letter names like u, v and w could shadow or clash with existing locals, loop variables or lambda parameters in the same method. x, y and z already live next to them, so I need to scan the whole method for any other u, v or w before compiling. C# will reject a redeclaration in an enclosing scope, so the compiler catches hard conflicts. The token strings themselves must stay untouched: "u[/" and the others are input formats, not identifiers. The U, V and W output strings also stay the same, so the only difference is the capitalised and lower-case pairs sitting side by side.

Nothing outside these methods should depend on these names, because they are all method locals. I should still search the project in case any of them is mentioned in comments or documentation, and update those mentions if it is.

A test should confirm that the output is byte-for-byte identical before and after. Useful inputs are a 5-axis program where some moves leave out u, v or w, so that the kept-orientation behaviour is covered, and arcs whose o[ token has a '+', one without, and one with no o[ token at all, which should give E31, E21 and E21. A G-code file with two numeric T tokens should still stop with the same error message.